The WPF designer's column type detection names DataType values (Integer and DateTime) that no longer line up with the DataType names the rest of the WPF code uses (Int and Date). It should map columns onto the current names so the designer builds again and classifies columns consistently.

The designer inspects each column's base type and picks a DataType. Enum-derived types and the System.Int32, System.Int64 and System.Enum cases become DataType.Integer, and System.DateTime becomes DataType.DateTime. Elsewhere the code is moving to the names String, Date, Decimal, Int, Double and Boolean. The column-type mapping switches on DataType.Date and DataType.Int, and the rule evaluator treats a value as a date only when dataType == DataType.Date. So the designer's Integer and DateTime names probably no longer resolve, and even if they did, the designer would disagree with the evaluator about which columns are dates. String, Boolean and Decimal already use matching names, so I leave them alone.

I could add Integer and DateTime back as aliases in the enum, but switches that list both an alias and Int would then likely fail on duplicate case labels. Renaming the designer's references is cleaner. Other files that still use the old names need a look. A test should check that an enum-typed column and the Int32 and Int64 columns come out as Int, and that a DateTime column comes out as Date, so date rules are evaluated on it.